Several tests in SecurityTests fail once the database holds more rows than fit on one page of a list grid. The group create/rename test, the user delete test and the ListAccount1 test all expect the newly created or renamed item to appear in the HTML right after saving or loading the page. When that item lands on a later page, the assertions fail, or the delete checkbox lookup finds nothing. These tests need to pass on a database that already has a lot of data, not only on a nearly empty one.

Right now each test does a Get or Post and then checks b.Html straight away. In the group test that means looking for the NewGroup.aspx?GroupID link, or for ">renamed<" while also checking that the old name is gone. The delete test calls Field(b, id.ToString(), "chkDelete") on the current page. The account test calls Row(b, e.Code). Every one of these assumes the row is on the first page. The grids page their results, so after enough test runs, or against a shared database, the row is somewhere further along and the check fails. Nothing in the product is wrong; the tests just stop looking too early.

The list pages seem to use two kinds of pager. Most render a "&gt;" next link that calls __doPostBack with a nested control id such as ctl00$CPH$...$ctlNN$ctlNN and an empty argument. I'll add a helper that keeps posting that target, through the existing Event helper, until some cell's text matches the wanted value with only whitespace between the tags. If there is no next link it returns without doing anything, so the assertion that follows fails with a clear message and the loop can't run forever. I match the link with a regex on the encoded &#39; quotes because that is how the page emits them. ListAccount1's grid is different. It pages through grdList with arguments like "p2", which is not the built-in GridView pager's "Page$2" form, so it gets its own small loop. That loop posts "p"+page for as long as the pager still lists that page and the employee code hasn't shown up. I'm not trying to force both pagers through one helper, because their targets and arguments don't match.

Edge cases. In the rename test, after I page forward to the new name, the DoesNotContain check for the old name only covers that page. That is a weaker check, but it still holds because the rename replaced the row. The delete test has to page forward before it calls Field, so the checkbox name it reads comes from the page where the row lives and the post goes to that same page. Text matching uses Regex.Escape for the names; e.Code is put in without escaping and is probably alphanumeric, which I should confirm.

What a test should pin down: each flow passes no matter which page the target row ends up on, and when the row is missing it fails at the assertion, not partway through paging.